Date-range filters that use Access `#...#` date literals fail or give wrong rows when Windows uses a non-US short-date format, such as a Chinese or European locale. Searches on 日期 and the other date columns should return the same rows on any machine, whatever its regional settings.

Right now, when cbb_Date is checked, the query takes the text of dt_DateFrom and dt_DateTo and runs it through Convert.ToDateTime. It then puts the result's Date.ToShortDateString() between `#` marks. ToShortDateString follows the current culture, so the literal might be "2024/3/5", "05.03.2024" or "5/3/2024". Jet reads `#` literals as US month/day or as ISO. A day-first locale therefore swaps day and month, or the literal does not parse. I'll write each date with the fixed "yyyy-MM-dd" pattern, which Jet reads the same way everywhere. I don't want to switch to parameters here, because every query in the project is built by string concatenation through dBo.ExecSQLQuery, and that would be a bigger rewrite.

The same pattern turns up in many forms. Range filters, the WorkCheck lookups and the supplier queries get "yyyy-MM-dd". Places that pass a full DateTime, such as dt_From.Value or the booking schedule, get "yyyy-MM-dd HH:mm:ss" so the time part is kept. Convert.ToDateTime(dt_DateFrom.Text) still parses by culture, but it reads the control's own text, so that step probably holds. A test should check that a day like the 5th of March matches under a day-first culture, and that both ends of the range stay inclusive.